Every database-facing action in this controller carries its own copy of the full GasBooking_DB connection string, including server address, login and password. Pointing the API at another server, or rotating the database credentials, means editing source and rebuilding, and this controller easily drifts from the others that talk to the same database. Deployers should be able to set the GasBooking_DB connection once in the application's configuration, so that every action here uses that setting and no connection details live in code.

Right now the first action in this controller (the one that validates `cyl?.Slno`), `TagCylinder`, `BookCylinder` and the helper `generateCode` each build a local `constr` from an identical literal, with the data source, the `GasBooking_DB` catalog, the `Appuser` login and the password, and then open a `SqlConnection` on it. The other controllers that hit this database (CustomerDetails, Complaint, Delivery) keep the same literal as a private const field. Because it is compiled in, changing environments means changing code in several places.

The fix is to read the string from the standard `connectionStrings` section by the name `GasBooking_DB` through `ConfigurationManager`, which needs `System.Configuration` imported here. The other controllers hold the value in a single field, now turned into a `static readonly` because it is no longer a compile-time constant. I could hoist a field here as well. Instead I am keeping the per-method local `constr` and only changing where it comes from. That keeps the edit small and leaves the connection handling in each method as it is.

One edge case matters. If the config entry is missing, the indexer returns null, and reading `.ConnectionString` throws a NullReferenceException. In this controller that happens inside each request, before any validation such as the `BadRequest` check. In the controllers with a static field it probably surfaces as a type-initialization failure instead. So the config file needs a `GasBooking_DB` entry, and the project probably needs a reference to the System.Configuration assembly; both still need checking. A test should confirm that with the entry present, each of these actions connects using the configured value. It should also confirm that with the entry absent, the failure is immediate and obvious.